In the real-time flow data tests, every test builds its parameter from the service address and fields, then passes it to the start helper. Several tests also turn saving off by hand. So whether a test saves data depends on whatever default the parameter factory sets, and that is easy to miss. As the instance's state and save behaviour get tightened elsewhere, each test should state plainly whether it saves. Setup should live in one place so a change to the defaults cannot quietly alter what a test covers.

Today the private Start helper takes a RealTimeFlowDataParameter and a Service. It runs ParameterProcess on the parameter, builds a RealTimeFlowDataInstance from it and calls Connect. Each test first calls NewParameter(service.Address, Fields) itself. The first two tests use the parameter as it comes back. The later three set IsSaveData to false before starting. So the two tests that exercise saving rely on an implicit default that I probably should not trust: whatever NewParameter sets for IsSaveData. The "don't save" tests say so out loud, but the "do save" tests say nothing.

The need is partly duplication and partly intent. Other tests are gaining assertions about RealTimeFlowDataState being RUNNING after ParameterProcess, and about m_timerRefreshMap being cleared once the save thread ends. Whether a test runs with saving on is starting to matter more. If the factory's default ever changes, the saving tests could silently stop covering the save path and still pass.

I'll have Start build the parameter itself from service.Address and Fields. It takes an isSaveData flag that defaults to false and hands the parameter back through an out argument, because the tests still need it to hook RealTimeFlowDataChanged and read DatasetMemory.Records. I could instead have changed NewParameter to take the flag and left Start alone. But then every test would still repeat the two-step setup, and the "set IsSaveData" step would stay optional and forgettable. Folding creation into Start means no test can start an instance without passing through the one place that decides the save flag. A false default fits the three tests that already turn saving off, so they just drop that line.

The two tests that go through the saving path pass true explicitly. I assume they relied on NewParameter returning a parameter with saving enabled; I should confirm what NewParameter sets, since if it defaulted to false those tests were never saving at all. The out parameter is declared inline at the call, so the existing handler wiring on parameter keeps working unchanged. Nothing else in this file constructs a parameter for Start, so all five call sites need updating together.

Test-wise, the refactor itself should not change behaviour. The three non-saving tests should pass exactly as before, since they already forced saving off. The two saving tests should keep passing with saving now requested explicitly. The change-counting test and the 10001-vector test in particular should still observe their results with the save path active rather than by accident of a default.